The calendar code uses single-letter method names that say nothing about what they do. On DateRange, a() and b() read the start and end, and the same names with one argument set them. On CalendarMonth, two different a(...) overloads position the month's cells and choose which month it shows. Call sites in the calendar layout, the hit-testing and the selection logic are hard to read and easy to get wrong. These members should have descriptive names, with no change in behaviour. The tests that reach members by name must keep working.

Today the month grid layout code builds each CalendarMonth by calling month.a(dayWidth, dayHeight, marginWidth, origin) and then month.a(firstMonth.AddMonths(offset), firstDay). It computes displayRange from Coverage.a() and Coverage.b(), and it walks the selection from selectionRange.a() to selectionRange.b(). Only the argument list tells these calls apart. On DateRange it is worse: a() is a getter and a(object) is a setter that rejects non-DateTime values. So the swap code in the range-setting path reads as newRange.a(newRange.b()), which is almost impossible to follow.

I'm renaming the DateRange accessors to GetStart/GetEnd/SetStart/SetEnd and the CalendarMonth methods to LayOut and SetMonth. Turning the DateRange members into properties would read better, but keeping them as methods makes this a pure rename. The setters keep their ArgumentException check, so no caller sees new semantics. Every caller has to move in step. That covers the grid layout here, the month-measuring code, the month and day lookups by date, the range-setting logic, and the coverage checks inside CalendarMonth. The calendar class's own a(DateRange) setter stays as is for now.

Tests that invoke members by string are the real risk, because the compiler won't catch those. One test already moves from calling "b" to "LoadValue" on the combo, so other reflection-based calls need a look too. A test should still pin down that the display range spans from the first panel's coverage start to the last panel's coverage end. It should also check that a reversed range gets swapped and that every day in the selection is marked.